The wrapper's btp_IsAssignable entry points, such as the one for PngSaveOptions, let an exception from converting the incoming handle escape straight to the native caller. They should report the failure to the host and return an error value, the way other wrapper entry points already do, so Python callers see a proper error rather than an unhandled crash.

Right now btp_IsAssignable for PngSaveOptions calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from a type test. Nothing catches around that call. If the handle is bad or null, ToNotNullInstance probably throws, and the exception runs across the native boundary. Nothing calls ExchangeHost.ReportException on it. The same shape appears in the Tiff, Jpeg, ImageDevice, WdpNotSupportedException, Pdf and IFeatureItem[] wrappers, so I'm fixing all of them together.

I'll wrap the body in a try. A PyInterruptContextException returns -1 without being reported, since it probably means an interrupt is already pending on the Python side. Any other Exception gets reported through ExchangeHost.ReportException and also returns -1. That keeps 1 and 0 meaning yes and no, and uses -1 only for errors. The doc comment has to change to match. A test should check three cases: a valid PngSaveOptions handle gives 1, another type gives 0, and a null or invalid handle gives -1 with the exception reported. I still need to check that native callers treat -1 as an error and not as true.